When the level editor starts, its level list does not work: the list's mediator is handed the whole level-list screen instead of the level list inside it, so key handling and level selection never get set up. A designer must be able to pick and edit a level from that list.

Today the mediator takes whatever view it is mediated with and passes it straight to base.SetView. It is bound to the level list's screen, an OrientatedView whose managed view holds the LevelListView. OnRegister then sets view.levelKeys and hooks view.onLevelKey. That probably fails because the typed view is not a LevelListView, so registration breaks before the keys are wired.

I could rebind the mediator to the LevelListView itself. But the screen is what gets mediated, and other code probably relies on that, so the smaller fix is to override SetView. When the incoming view is an OrientatedView, I hand the base its portraitView. Otherwise I pass the view through unchanged, so any place that already mediates the LevelListView directly keeps working. One case still needs a look: a screen whose portraitView is null would pass null on. A test should start the editor, tap the first level in LevelListScreen/LevelList/Levels to select it and again to edit it, and check that editing proceeds through to save.